If a player quits while a salesman or bonusman is visiting and then relaunches, the game does not resume properly. The visit is not saved, so the game sits waiting for a visitor who never arrives. It should continue with the wave instead.

Today ResumeGameAction treats WaitForNpc and WaitForSelection as states that carry on by themselves, so it does nothing for them. That assumes the visiting NPC is restored along with the game action. The salesman and bonusman visit is probably not persisted, though, so after a restart the saved action still says WaitForNpc and nothing ever moves it on. Rather than try to save the NPC's visit, I'll let WaitForNpc fall through to the default branch, so the wave starts as it would for any other action. WaitForSelection has the same gap, because the salesman brings the power-ups for the master selection. For that case I'll call UpdateSalesmanAction(NpcActionType.Come) so he comes again. The doc comment on ResumeGameAction needs updating to match.

The test covers the NPC case. It reaches the post-tutorial state and sets WaitForNpc. It then commits both the unit of work and the database, so the action really survives the restart, and calls Start again. After that it checks that ActionType is WaveActive and that the map view's EnemyViewList is not empty. Together these show the wave actually started rather than only the flag changing.